Files uploaded with news items in the admin area end up in the wrong place or are never cleaned up. A file attached while creating a news item does not land in the folder named after that item's Id, which is where editing and deleting look for it. Replacing a news image on edit can leave the old image and its thumb and medium copies behind. Deleting a news item misses the main image and the attached file. Uploads should sit where the other actions expect them, and be removed when replaced or deleted, so stale files do not pile up.

In Create, the uploaded files are handled first, and only after that is the news item given Active, DateCreate and DateUpdate, inserted and saved. The attached-file folder is named after news.Id, as Edit and Delete read it under "~/Files/news/" plus the Id. Before the insert is saved, the Id has not been assigned yet, so the upload goes into a folder Edit and Delete never look at. I will set the flags, call InsertNews and Save first so the Id exists, then process the files, and keep the final Save to store the Image and AttachedFile names. A comment will note why the order matters. Doing this saves twice, but working out the Id any other way would be fragile.

In Edit, the old image is removed with DeleteFile on a path joined with a backslash. That removes at most the main image, while SaveImage writes thumb and medium copies too. I will call Command.DeleteImage with the root and the file name, so that one helper removes the image and its copies. Its behaviour still needs a check in Command. For the attached file I will join the path with "/", as the other paths here do, instead of a hard-coded backslash.

In Delete, the main image path puts n.Id between "~/Images/news/" and the name. Images are saved flat in that folder, which is also where the thumb and medium paths point, so I will drop the Id there. The attached-file path starts with "~/files", while Edit saves under "~/Files". On a case-sensitive file system that misses, so I will match the casing. Edge cases: an item with no image or no attachment makes Path.GetFileName return null or empty. DeleteFile and DeleteImage probably need to cope with a missing file without throwing, and that is worth confirming.

Tests should create a news item with a real PNG and an attachment, and check that the attachment sits under the new Id's folder. Editing with a new image should leave zero copies of the old image, counting the main file, thumb and medium, and three copies of the new one. Deleting should leave no image copies and no attached file.